Vehicle ownership is not enforced when a game starts. A player can tap a locked vehicle in the garage, and the Game Start Button then opens a game with it, without paying for it and without renting it. Drawing a vehicle in the vehicle shop has two problems. The draw can return a vehicle the player already owns even when unowned ones remain. The drawn vehicle also does not become the selected one, so the garage does not show it afterwards. Starting a game should need a vehicle that is owned or rented. Draws should favour vehicles not yet owned. A newly acquired vehicle should become the current one.

Right now StartGame refuses only in four cases: when a start, return or redeem is already in progress, or when StarCount is below the region's entrance_fee. It never looks at _data.CurrentVehicleKey. SelectVehicle can set that key to a locked vehicle, and the game then opens with it. I want to add a usability check: the current vehicle must pass IsOwnedVehicle, or it must equal the key in the rental slot, GetRentalShopVehicleKey(RentedSlotIndex). A start that fails this check returns false like the other refusals, so no fee is taken. The garage test should tap a locked vehicle, press start, and then confirm the phase is still Lobby and StarCount is unchanged at 500. Another test selects veh_falcon_03 and starts with it. That test now has to give itself stars and call BuyCurrentVehicle before starting.

AcquireVehicle adds the key to OwnedVehicles only if the vehicle is not already owned, and it queues EvntLobbyAcquiredVehicle. I will set CurrentVehicleKey at the start of the method, before the ownership check. That way a vehicle that is drawn or bought becomes the current one even when it is a duplicate. After Proceed, the garage then shows the drawn vehicle as selected. The new test for this reads PickedVehicleData and matches its name and icon index in the garage.

RandomPickForVehicleShop rolls a weighted rarity once and then picks among all vehicles of that rarity. Owned vehicles are included, so duplicates come up often. I could remove owned vehicles from the weight table, but the weights are per rarity and the shop also shows them, so I will keep them. Instead I will re-roll the rarity whenever the filtered list of unowned vehicles of that rarity is empty. This keeps the rarity odds and stops only when a fresh vehicle is found. I will compute owned_all first. When every vehicle is owned, the filter accepts owned vehicles and the loop runs once, so it cannot spin forever. One edge case remains: if a rarity with positive weight holds no vehicles at all while unowned vehicles exist, the loop simply rolls again. It still ends as long as some rarity with positive weight holds an unowned vehicle. That is probably always true, but the weight data still needs a look to confirm it. The keys.Count == 0 path that returns null stays in place for the case where everything is owned and the list is empty.

For the draw test, after the first paid draw the saved OwnedVehicles should contain 3 entries. That number only holds if the draw avoided a duplicate.